When a Battle Tower chest gives an arena-ticket reward, the player receives coins instead of arena tickets. This silently corrupts both currencies. The chest-opening test only covers the first, free chest of a stage, so the bug was never caught. Arena-ticket rewards should add to the player's arena tickets and leave coins untouched. A test should cover opening a further chest, which is paid with gems.

In BattleTowerService, the branch that handles a chest reward of type ArenaTicket adds reward.Qty to Currencies.Coins. It still updates the arena-ticket records, TotalArenaTicketsGained and ArenaTicketsBattleTower, so only the currency itself is wrong. The fix is to credit Currencies.ArenaTickets at that spot. I won't put a separate mapping anywhere else, because the records around it already treat this reward as tickets. The BattleTower test so far opens one chest, answered with a 300-coin reward, and then checks that opening a chest on a stage not yet beaten makes no request.

I'll extend that test. After closing the reward panel, I answer battleTowerOpenChest with a 2-ticket ArenaTicket reward and GemsLeft 95, then click the second chest item. The test waits until the request count reaches two and the panel shows. It should pin down three things. The request carries useGems as true, since a second chest is paid for. Tickets rise by exactly 2. Coins stay at the earlier total plus 300, which would catch the old misrouting. The closing check of the request count for the locked stage then moves from one to two.